Whether an order can be partially refunded should depend only on the payment method and the order's payment status. Today that check also requires a refund amount, so any place that asks "is a partial refund possible?" before an amount is entered cannot get a useful answer. The amount rules still apply when a partial refund is actually submitted: more than zero, and no more than what remains unrefunded.

Right now `CanPartiallyRefund` takes an amount. It passes only if the method has `SupportPartiallyRefund`, the amount is above zero, `order.RefundedAmount + amount` does not exceed `order.OrderTotal`, and the payment status is `Paid` or `PartiallyRefunded`. The refund action in `ShopController` is the only caller that has a real amount. Any caller deciding whether to offer a partial refund (probably the order page or admin view; I still need to check) has to invent an amount, which makes the answer wrong. I will drop the amount parameter so the helper mirrors `CanRefund` and only checks whether the method supports partial refunds and whether the order's payment status allows one.

The amount checks move into the refund action. There they sit next to `toRefund` in the partial branch of the conditional. Because `?:` binds looser than `&&`, the whole conjunction belongs to the partial case, and full refunds still go through `CanRefund` alone. The bounds stay the same: zero or negative amounts are rejected, and an amount that exactly reaches `OrderTotal` is allowed. I need to find every other caller of the three-argument form and update it. Tests should post a refund with the antiforgery token. The token regex is shared in `ShopFixture` for that. They should pin down a zero amount, an amount over the remaining balance, an amount that exactly fills the total, and a `PartiallyRefunded` order taking a second partial refund.